Three faults in the network logging class need fixing. When several log messages go out at once from a Server or JobServer process, each sending thread can find no remoting channel registered and try to register the IPC client channel itself, so logging breaks as soon as messages are sent together. When the log DB object is absent, for example on the LogServer with no log database, writing to the DB fails instead of quietly skipping, and the log file entry should still be written. Finally, the stored call stack names the StackFrame type on every line instead of the class that made the call, which makes the call stack useless for tracing.

In the send path for Server and JobServer, the code checks whether `ChannelServices.RegisteredChannels.Length = 0` and, if so, creates and registers an `IpcClientChannel`. Nothing stops two threads from both seeing zero and both registering. The second registration probably fails because a channel with that name already exists, so messages sent together race. I'll wrap the check and the registration in a `SyncLock`. The lock object needs to be shared by every instance, since each message is a new `CNetLog`. `GetType(ILogService)` does that without adding a field. I'm keeping the "register only when none exist" rule and the Mono security flag as they are.

In `writeDB`, the `IsNothing(CApp.oLogDB)` guard comes too late. `CApp.oLogDB.bHasErrors` is read first, then `SyncLock CApp.oLogDB`, then `getSysDate`, and any of these fails on Nothing before the guard is reached. Moving the check to the top of the method fixes that. The old check inside the lock then serves no purpose, so I'll drop it. The file log is a separate step, so skipping the DB should still leave the line in the file. That is worth checking in a test.

The call-stack builder uses `f.GetType.FullName`, and that is always the StackFrame type. What we want is the caller's class, so I'll use `f.GetMethod.DeclaringType.FullName`. One edge case: `DeclaringType` can be Nothing for methods defined at module level in dynamic code. That is unlikely on these paths, but I'll note it.

The tests should pin down four things. First, clear any registered channels, run in Server mode, and check that consecutive `CMsg.Info` calls both arrive. Second, with LogServer and `oLogDB = Nothing`, check that the message still reaches the log file. Third, check that the stored コールスタック begins with the test class's full name. Fourth, check that the Server-mode `SendLog_thread` call still logs `Server:Error_enum`.